The report rule loader is brittle in three places. First, it only finds the report element when that element is the second top-level node, so a rule file with no XML declaration, or with a comment before the root, is not read properly. Second, a subtotal resource key above 32767 is treated as invalid and the subtotal settings are reset. Third, in the duplicates section, one comment or one child without a valid column number drops every column after it. Rule files should load no matter how they are formatted, and those files also need their time ranges loaded.

Today GetReportNode returns m_XMLRule.FirstChild.NextSibling. That only works when something such as an XML declaration sits in front of the report element. If the document starts straight with the root, this returns whatever node follows the root, or null. If a comment sits between the declaration and the root, it returns the wrong node. Using DocumentElement makes the method return the root element however the prolog is laid out, and it gives null only for an empty document. That keeps the existing null contract for callers. I'm adding LoadTimeRanges to the constructor's load sequence, right after LoadHiddenColumns. The method itself still has to be written in this class or found elsewhere, and I still need to check what it expects from the report node.

For subtotals, m_iResKey is filled with Convert.ToInt16. Any key past 16 bits throws, and the catch resets the fields, so real keys like 40000 silently drop the subtotal. Switching to Convert.ToInt32 widens the accepted range. A value outside 32 bits still overflows into the same catch, and the comment should say so. I need to confirm that m_iResKey is declared as int, or can take an int, and that nothing downstream narrows it back to 16 bits.

The duplicate-columns loop reads the "column" attribute directly. A comment node has null Attributes, and a missing attribute or a bad number throws. The exception leaves the loop, so only the columns before the bad node are kept. Wrapping each node's parse in its own try/catch would work but is noisy. Instead I check for null Attributes, a missing attribute, and use int.TryParse, then skip bad nodes and keep going. Tests should cover: a rule file with no declaration, and one with a leading comment; a reskey of 40000 that is kept; and a dups node with a comment or non-numeric entry in the middle, where every valid column both before and after it is collected.